The ReadYJK partial class marks nearly every method, including the static constructor, with an attribute that forbids JIT inlining, yet nothing relies on it. That adds noise and a needless import, and it blocks normal JIT optimisation. These markers should go, leaving behaviour unchanged.

Right now WriteSupportReport, WriteFloorPlateReport and the static ReadYJK constructor each carry the NoInlining method attribute, as do the readers and writers in the sibling partial files. Examples are WriteBeamSIM, GetPair, ReadPretblGrid, the beam and column loaders and the wall-hole readers. Nothing in these methods appears to depend on stack-frame identity or on call-site shape, so the attribute only blocks JIT inlining. It also means each file but the column file imports System.Runtime.CompilerServices for no other reason. I am removing the attribute everywhere instead of keeping it selectively, because no method shows a reason to keep it. In the column file it appears fully qualified, so no import has to go there.

Once the attributes are gone, the CompilerServices using becomes unused in each file that has one and goes too. The doc comments that only described the attribute on WriteBeamSIM2 and GetPair need attention as well. The WriteBeamSIM2 summary goes, and the GetPair comment, which would now be stale, probably needs to go too. I should check that nothing reflects over MethodImplAttributes on these methods before I finish. Runtime behaviour does not change, so the test is simply a clean build plus the existing report and reader outputs staying identical.